The XML reply reader gives wrong answers in several quiet ways. A reply without the XML declaration cannot be read at all, because the root is looked for by position. Calling SetHeaders a second time keeps column names from the first call, so a narrower table comes back the wrong size. Data from the previous reply survives a new SetXML. Exceptions while reading a section are reported as success, and ERROR text without an ERROR_CODE is passed off as normal. Callers need failures reported as failures and each reply read on its own.

Every place that looks for the MAIN tag or a named section walks the children of the document's second top-level node, `ChildNodes.Item(1)`. That only works when exactly one node, normally the XML declaration, comes before the root element. A well-formed reply without the declaration has only the root at the top level, so `Item(1)` is null and the lookup throws. An extra comment or processing instruction would move the root the other way. The caller gets an exception, or an empty result, for a reply that is perfectly readable.

I'll switch all of those loops, in the MAIN search, the section search, the table builders and the last search near the end, to `m_xml.DocumentElement.ChildNodes`. I could instead check the type of the first child and pick index 0 or 1. But that only codifies a guess about the prologue, while `DocumentElement` is exactly "the root element" whatever comes before it. The change is mechanical, and I have to catch every occurrence, including the one that sizes `result_array` before MAIN is found.

State carried between calls is the second problem. `SetHeaders` only adds or overwrites entries in `m_header_hash`. After headers ID and NAME, a call with just NAME leaves ID in the table. The multi-array builder sizes its first dimension from `m_header_hash.Count`, so the result keeps a stale row. Clearing the table before filling it makes it reflect only the latest call. A duplicate name in one call still keeps its last position. Likewise `SetXML` resets `m_data_hash_set_flag` but keeps the old `m_data_hash`. So anything that reads `m_data_hash` for a reply whose section could not be loaded probably sees the previous reply's ERROR or ERROR_CODE. Giving it a fresh Hashtable in `SetXML` ties the data to the loaded reply. The header table and last result still persist, and I'll update the class summary to say so.

Third, error reporting. The catch in the section-to-hash method sets `RESULT_NORMAL`, so a failure looks like success. It should set `RESULT_EXCEPTION` and put `ex.ToString()` in `details`. The table builder that finds MAIN swallows its exception and returns a 1 by 1 array. I'll have it also record `RESULT_EXCEPTION` and the details in `m_error_code`, so whatever reads that field can see what happened. The error check assigns `RESULT_NORMAL` when it finds ERROR text with a normal code, which does nothing. It should assign `RESULT_ERROR`, so text without an ERROR_CODE counts as an error.

Edge cases. After `SetXML` on something that is not XML, `LoadXml` throws. Any later access through `DocumentElement` probably throws too, and that should now surface as `RESULT_EXCEPTION` rather than normal. A reply with HEADER but no MAIN must still check out as normal, since there is no ERROR text and the code converts to normal. The fresh `m_data_hash` is what keeps an earlier error from leaking into that check. I still need to confirm that the callers copying `m_error_code` into their result actually pass the exception through.

Tests should pin down several things. A reply without the declaration, such as `<REPLY><MAIN><SEATS>3</SEATS></MAIN></REPLY>`, should hash to SEATS = 3. After a second `SetHeaders` with only NAME, the multi-array should have one row. A HEADER-only reply should check as normal, and ERROR text alone should give `RESULT_ERROR` with the text in details. Hashing MAIN after a non-XML `SetXML` should give `RESULT_EXCEPTION`. Asking for a table from a reply without MAIN should report `RESULT_EXCEPTION` in the result.